Many UI helper methods force callers to pass arguments that almost always take the same value: a false flag, a null delegate, white tint, or an index of -1. Callers elsewhere in the UI code are written against shorter signatures, and the code does not compile. These helpers should accept the short forms and fall back to the usual values when arguments are omitted.

Right now `CreateIconButton` exists only in a form that takes tint color and `useClippingMaterial`, with `customAtlasId` optional, and that form forwards to a fuller overload. `DisableButton` requires `skipInfoButton` every time. Popup helpers elsewhere follow the same pattern. `DisplayInfoPopUp`, `DisplayBossInfoPopUp`, `CreateInventoryButton`, `DisplayStructureUpgradePopUp` and `CreateDEObjectIconDrawCall` all require flags or indices that are usually false or -1. Callers that pass only the leading arguments therefore fail to bind. Where default values work, I add them: `skipInfoButton = false` here, and matching defaults in the other popup files.

`Color.white` is not a compile-time constant, so tint cannot get a default. For `CreateIconButton` I add two thin overloads instead. The first takes no tint and passes white and false for clipping. The second takes tint plus an optional atlas id and passes false for clipping. I need to check that the second overload and the existing one do not make a call ambiguous. A call ending in a string atlas id should pick the new overload, and a call ending in a bool should pick the old one. In the same pass I fix two call sites. One passes `30f` where an int priority is expected. The other uses a wrong named argument, `addToResultList`, which should be `canceled`. A compile check over all callers is the real test here. It should confirm that defaults resolve to false, null or -1, and that omitting the tint gives a white button.